When searching edit-assessment records by status, choosing "未审核" (not yet reviewed) or "审核通过" (approved) always returns an empty list. This happens whether or not a year or department is also given. Only other status values return rows. Reviewers need to see pending and approved edits through the same staff, year, department and status search they already use for other statuses. Without this they have no way to list those records. Results for every other status value should stay exactly as they are today.

The four status searches on rl_editassess all work the same way. Each matches the staff text against staffnumber exactly or against staffname with a LIKE wrapped in percent signs. Each may also filter on years, on department, or on both, and each requires checked=@checked. On top of that, every one also demands checked!='未审核' AND checked!='审核通过'. The comments above the queries say so plainly: passing either of those two values gives no rows. The reason is that a row's status cannot equal @checked and at the same time differ from that same value.

That hard-coded exclusion is the whole problem. For any other status value the two inequalities add nothing, because checked=@checked already pins the column to a value that is neither of them. So the extra clauses only ever change the result when the caller asks for one of those two statuses, and then they wipe it out entirely.

I could keep the exclusions and add separate methods for pending and approved records. I could also build the WHERE clause conditionally, the way the Conditions helper elsewhere assembles its filter from pieces. Both would duplicate four nearly identical queries or add branching for no gain. Dropping the two inequalities from all four variants is the smallest fix. It makes the status filter mean exactly what the parameter says, and it cannot alter results for any other status value. The rest stays as it is: the parameters, the staff matching, and the ordering by id descending.

Edge cases follow from what the queries do today. An empty staff string turns the LIKE pattern into '%%', which matches every row with a non-null staffname, and that holds for the two newly reachable statuses too. An empty or unexpected status value still simply matches whatever rows carry that exact text. The comments above each query describe the old rule, so they will no longer be accurate. They probably need rewriting, or they will mislead the next reader. I also want to check callers. Any page that relied on this search to hide pending or approved records would now show them. The pages that redirect into the usecheck screens are the likely consumers, and they still need a look.

A test should seed rl_editassess with rows in '未审核', '审核通过' and at least one other status, spread across two years and two departments. For each of the four filter combinations, searching with '未审核' must return exactly the matching pending rows, and the same goes for '审核通过'. Searching with the other status must return the same rows it returns now. Staff matching must work both by exact staffnumber and by a partial name, and the newest id must come first.